In the kiosk chat, adding a separator does not reliably fade out and remove the messages above it. Boxes that arrive while a fade runs can also drop out of chat tracking. I want older messages to fade and disappear after the separator's countdown, and newer ones to stay tracked. This includes a user message sent while an image downloads, which must still be there when the agent replies.

In ChatSystem, AddSeparatorMessage and the lookup for the latest separator both search messageBoxes for names containing "SeparatorChat". Separator clones are probably named after a "SeparatorBox" prefab, so that check likely never matches. If so, the duplicate-separator guard and the latest-separator lookup both miss. I'll match "SeparatorBox" instead. The fade coroutine collects CanvasGroups once at the start. At the end it destroys them and then calls messageBoxes.Clear(), so any box created during the fade leaves the list while staying on screen. I'll remove only each faded box from the list and keep the index and sender reset. I'll also skip a CanvasGroup that has become null, because the box limit can destroy a box mid-fade. Separately, typed messages create a box without setting lastMessageSender, so I'll set it to User there.

One test should pin that, with the test's timing of 5 s plus a 2 s fade, the user box above a separator ends at alpha 0. Another should show that a transcription arriving while an image downloads is still present as its own user box after the agent replies.